Several grid-game bugs surface in less common setups. After giving up and retrying a level, the lock lets the player through without picking up its key again. An enemy standing in two cannons' lines can break the kill handling. A slide that faces off the grid can break the slide path. An enemy that has just left a trap seems to lose moves. The editor can place exactly these setups, so I want them fixed. I also want regression tests that build such levels through the level editor's test play, since the shipped levels don't contain them.

The existing tests boot the lobby and open shipped levels through the game popup, so they can only cover the setups those levels already contain. The bugs I'm chasing need extra pieces: a second cannon, a trap, a slide pointing off the edge. The level editor can load a shipped level, add pieces and start a test play. So I'll add a TestPlay helper that boots the editor scene, sets the LevelEditor's Level, calls LoadLevel, and sends each touch to its object. Names starting with "Btn" get ClickMode, names starting with "C" get TouchCell, and the rest get TouchLine. Then it calls TestLevel and waits. This reuses the editor's own input path and avoids writing level data by hand in the tests.

The causes are in the game controller. The set of held keys, keyIndexesInPossession, is probably not reset when a level is set up again. So after a give-up and retry, the lock still counts the old key. I'll clear it during setup and extend the existing out-of-moves test: give up, retry, try C20, and assert the player is still on C10. For cannons, the kill loop treats every entry that isn't found among the enemies as the player. An enemy in two cannons' lines is listed twice, so its second entry, already removed, nulls _playerEntity and reads as a loss. That branch should only fire for the player itself. The test builds level 3 with a second cannon and expects SLIDE_LEVEL_CLEAR after moving through C00, C10 and C20. I should also clear _deadEntities before the exit-cell catch, because enemies eaten on the entry cell already died in checkPlayerAttack.

For slides, GetPathForSlide keeps following a slide even when its direction leads off the grid. I'll stop the path on a slide whose next cell is null or already on the path, which also covers loops, and update the doc comment. The neighbour alignment check also needs a null guard on cell.neighbors[i], probably for edge cells. In the enemy loop, consumeRemainingMoves runs before the tempEnemy check, so an enemy that is skipped still loses its moves. Swapping the operands short-circuits the call.

The third test loads level 1. It removes the power 1 enemy on C22, adds a trap on C12 and adds a slide on C40 facing off the grid. It asserts the move buttons are C01, C03 and C12. Then it skips and expects the enemy to be on C12 with power 2. After the move to C01, it expects that enemy on C01, which pins down that the enemy leaves the trap using both of its moves.